The DBKV storno-flag check reports its errors under an opaque code, `anz`. That does not match the error numbers that DEÜV documentation and users see. Both failures, an empty flag and a value other than J or N, should report the proper DBKV error number, DBKV010.

The storno-flag check in `initialisierePruefungen` registers two checks on the field. `PruefungNichtLeer` rejects an empty value, and `PruefungInList` accepts only the values in `PruefungKennzStorno.ERLAUBT`, with `true` as the third argument. Both checks attach `Fehler(FehlerNummerDBKV.anz)`. `anz` tells a reader nothing, and it cannot be matched against the specification's error list. Sibling checks in DBSO, DSBD, DBEU, DBEZ and DBUV have the same problem with names like `ans`, `AIA`, `bek` and `afo`. They should all move to the spec-style names, so the DBKV enum constant needs to become `DBKV010`.

I keep the behaviour as it is. Both checks still share one code, so an empty flag and an unlisted flag stay indistinguishable by number. The comment that explains this needs the new name. The `FehlerNummerDBKV` enum itself has to change as well, and every other use of `anz` probably needs a look too. A test should confirm that empty input and a value like "X" both yield DBKV010, and that "J" and "N" pass.